When a position is opened by hand from the brokerage window's Positions tab, the new-position dialog mishandles blank values. A position whose symbol type is unknown is not shown as a stock. Missing entry or exit dates are not reliably replaced by today's date. The dialog should default both sensibly, so a hand-opened position gets the entry day chosen and is valued correctly.

At present the form selects oPosition.SymbolType in cboSymbolType and falls back to stock only when nothing gets selected (SelectedIndex < 0). If the enum has an Unknown member that the combo also lists, an unknown type is selected as-is, and the dialog never offers stock as the default. The dates fall back only when they are earlier than the picker's MinDate, and the fallback is Now. A "no date" value has probably been stored as CDBUtils.CleanDate(Date.MinValue), which can fall on or after MinDate, so it slips through and lands in the picker as an odd date. I'll also treat Unknown as "no type". I'll compare each date against CleanDate(Date.MinValue) with <=, so the cleaned minimum itself counts as empty. The fallback becomes Today, not Now, because a position's entry is a day and a time of day would be noise.

The paper client computes CurrentPL from the last bar, so the entry date the dialog returns matters. A test should open a position with no symbol type, choose an entry day, and check that it is a stock on that day, valued at the last close.